When an exam ends and a vendor's role should move from one group to another, the group change goes to the logged-in account instead of the user who took the exam. The examinee's group membership should be the one that gets updated, so their role really changes.

In the exam-end handling, once `NewVenderRoleList` yields a group to leave and a group to join, the code looks each one up through `_T_GROUPBLL.GetGroupInfoByGroupID`. It then calls `DeleteUserFromGroup` and `AssignUserToGroup` with `LoginInfo.UserId`, `GROUP_NAME`, and `_IExamEndDto.CompanyID`. The company already comes from the exam-end DTO, but the user comes from the session. When the exam-end call is made by someone other than the examinee, such as a service or an admin, that caller's groups get changed. The examinee's stay the same.

The fix is to use `_IExamEndDto.UserID` in both calls, so user and company come from the same exam record. I am keeping `LoginInfo` out of this path rather than falling back to it, because a fallback would bring the mismatch back. I should check whether `_IExamEndDto.UserID` is used or checked for empty earlier in this method. A test should end an exam while logged in as a different account and assert that only the examinee moves between the two groups.